Saved dates for the daily sign-in, first login and ad cooldowns are written and read in whatever culture the device uses. If the player changes language or region, those dates misparse or fail, and sign-in progress and ad locks break. Also, coin rewards in the sign-in panel are marked claimed but pay nothing. They should pay as cash.

Right now SignUiItem saves the first sign-in day with DateTime.Now.ToString() and reads it back with Convert.ToDateTime(firstDay), both under the current culture. The old comment assumes that culture never changes. It can change. A date saved under en-US and read under en-GB swaps day and month, and under some cultures it may not parse at all. The same pattern exists in UIManager's first-login time, RotaryPanel's next ad time and GiftPackagePanel's gift time. I'm fixing all of them by passing CultureInfo.InvariantCulture on both the write and the read, so the stored text no longer depends on the device. I'm keeping the string storage rather than switching format, so each call site change stays small.

Separately, item type 1 (coins) in the reward switch just breaks, so nothing is paid. I'll route it with goto case 3, which the new comment describes as the cash reward path. The tests should launch under one culture and relaunch under another. After relaunch, day one must still be claimed and day two still locked, and the gift lock must survive a switch to de-DE. Claiming coin days must also raise Dollar.